When a pre-update of an object changes no tracked attributes, the workflow auto-start logic can still act on a stale set of dirty attributes stored for that ID by an earlier create or update. A no-change update should leave nothing behind, so auto-start decisions reflect only the current update.

Dirty attributes are kept in DIRTY_ATTRIBUTES, keyed by the object's IInfo ID. Both the create path and the pre-update path store an entry only when dirtyAttributes.Count is not zero. In that case they overwrite whatever is there. When the count is zero they do nothing, so an older entry survives. The comment on the create path even says a later update can find it "if no pre-update replaced it". A pre-update that changes nothing therefore leaves the previous set in place. Whatever reads the dictionary later, probably the post-update step, then sees attributes that this update never touched.

The fix is to have the pre-update path remove the entry for that ID when there is nothing to store, using TryRemove so a missing key is harmless. I leave the create path alone, because the pre-update now owns cleanup, and I reword its comment to say so. A test should cover a create or update with changes followed by a no-change update of the same ID, and check that no dirty attributes remain for it. I still need to look at whether the consumer removes entries after use.